The client data-model classes in Torlatec.ClientTools.DataModel get their display labels from text classes in the UI project's TorlatecClient.Pages namespace, and some pull in TorlatecClient.Models. So the data model cannot be built or reused without the client application assembly, and the dependency points the wrong way. I want the data-model layer to stand on its own. Labels such as Text, Project, RevenueAccount, ItemNumber, ItemName and Note should still come out the same and still follow the current language. None of the shared data classes should need anything from TorlatecClient.

Today every Display attribute in this client class names its ResourceType as TorlatecClient.Pages.GLDailyJournalText, PrStandardCategoryText, DCOrderText or InvTransText. The file also imports TorlatecClient.Models. That ties Torlatec.ClientTools.DataModel to the client UI assembly only so it can resolve label text. Sibling classes, such as the project journal posted client and the category-sum classes, do the same with GLDailyJournalText, InventoryText, PrCategoryText and DCInvoiceText. Others already use local text types like ProjectTransCategorySumClientText and ProjectTransClientText.

I could move the page text classes into a shared assembly wholesale. But the data model already has a pattern of label classes living next to it. So I am adding a file in Torlatec.ClientTools.DataModel that declares the label types this layer needs. Each one is a plain class with static string properties, and each property calls Torlatec.ClientTools.Localization.lookup with a key equal to its own name. Because the lookup runs on every read, the labels keep following the current language, which is what DisplayAttribute with ResourceType expects. Once those types sit in the same namespace, this file can write typeof(GLDailyJournalText) and similar without qualification, and the TorlatecClient.Models using goes away. The other data-model files get the same treatment, including dropping the Torlatec.ClientTools.Page using where it is present.

The edge case is key drift. Every Name used in an attribute here must exist as a property on the new type: Text on GLDailyJournalText, Project on PrStandardCategoryText, RevenueAccount, ItemNumber and Note on DCOrderText, ItemName on InvTransText. Otherwise DisplayAttribute throws when asked for the name. A property also has to use the same lookup key the old page class used, or the visible label changes. A further risk is a simple name that clashes with a TorlatecClient.Pages type in code that imports both namespaces. That needs a check across the project.

A test should walk every DataModel property that has a DisplayAttribute and call GetName(), asserting it neither throws nor returns empty. It should also compare a sample of labels, under at least two languages, against the values the old page text classes produced. A reference check should confirm that the data-model assembly no longer references TorlatecClient.